The test suite checks byte-level details of the audio encoding, such as the FLAC header and where the sample rate sits in it. These tests break whenever the encoder changes, even when the app still works. The tests should instead check behaviour a user would notice.

Right now one test wraps 10000 zero bytes into a wave at 44100 Hz and calls ConvertWaveToFlacAsync. It then checks that the result starts with "fLaC". It also rebuilds the sample rate from bytes 18 to 20, on the belief that STREAMINFO sits at a fixed offset. That ties the test to how one encoder lays out its output, not to anything the app promises. I could loosen the test to check only the magic bytes. But it would still be checking the encoder's format and not the app, so I am dropping it.

The coverage that matters moves into the submission flow. There the test asserts that AllowMonetisation is set and that AudioDataFlac is present, and it no longer checks RIFF or fLaC headers. In the same spirit, the server-down test now checks that Retry recovers once the server comes up, and no longer looks for "refused" in the error text. One gap probably still needs a look: a case showing that no FLAC goes along when the optional agreement is not given.